SearchComm is an empty subclass of ContainerComm. It gives callers no way to ask for the children that carry a given name. Lookups of children by name should return every match, and optionally search below the direct children too. That way callers stop hand-writing their own traversal loops.

Today SearchComm adds nothing to ContainerComm. The base interface offers GetCommChildByName, which returns a single child, and GetCommChildren<T>(recurse), which returns all children. Nothing gathers every child with a given name, so callers that need duplicates or nested matches have to walk the tree themselves. I'll add a virtual Find(name, recurse) on SearchComm. It runs over GetCommChildren<ICommBase>(recurse), compares each Name to the name passed in with ordinary string equality, and returns the matches as an array. Reusing GetCommChildren leaves the recursion and ordering to the existing traversal, and I don't add a second walker.

An empty result is an empty array, not null. The using for Welvoro.Comm.Schema looks unneeded here, so I'll drop it. I still need to check that List<T> resolves in this file. Tests should cover these cases: duplicate names at one level both come back; recurse = false skips grandchildren while recurse = true includes them; no match gives an empty array.